The private helper that builds each grid cell context in the view model takes parameters named `l` and `i`. Those names give no hint that the first is the row's data object and the second is a property name used as a key into several lookup tables. Readers have to trace the callers to follow it. Give the parameters descriptive names. Behaviour must not change.

`CreateInstance` receives an `IData` called `l`, a string called `i`, and a `firstColumn` flag. The string is used everywhere as a property key. It picks the cell type from `_types`, with `_defaultType` as the fallback, and it looks up entries in `_groups`, `_index` and `_converters`. It is also assigned to `Name` and passed to `LabelProvider` for `LocalizedName`. The `IData` object is only assigned to `Data`. The name `i` reads like a loop counter, and `l` is easy to mistake for a digit. I'll rename them `data` and `propertyName`. That matches what they hold and fits the existing `Name` assignment.

This is a pure rename inside a private method. Callers pass arguments by position, so they probably need no edits, but I'll check for any named-argument calls before I finish. Renaming the parameters rather than adding local aliases keeps the body short and leaves no confusing leftover names. The type selection, the converter null fallback and the existing comments stay as they are. The current grid tests should keep passing unchanged, and no new test is needed.